When an attack touches a player who is currently invincible, the attack is still remembered as already handled. If the same attack is still active after invincibility ends, it never lands. Refused hits should be able to hurt later. Hits that are blocked or taken should still count only once.

Right now the damage handler calls AddHitToProcessed(dmg.AttackID) as soon as it casts dmg to DamageInfoEx. That happens before it decides the outcome. Blocks then return a Clash result. There is another early return before the Hit outcome, which the invincible-player case probably goes through. Because the ID is already stored by then, a refused attack is treated as consumed. When invincibility wears off mid-attack, that attack is skipped for good. The fix is to record the ID only on the outcomes that should consume the attack: inside the IsBlocking branch, so a blocked swing can't hit afterwards, and just before setting Outcome.Hit and calling StartHit. Undoing the record on the refusal path would also work, but it is easier to get wrong.

AddHitToProcessed reads from dmg, not info, so a null info is still handled. I should check that no other early return before the block check depends on the old early recording.

A test should cover three cases:
- An active attack overlaps an invincible player, invincibility ends while the attack is still active, and the player is then hit exactly once.
- A blocked attack never turns into a hit.
- A hit that lands is not applied twice.